In the converter queue tests, a helper object named `closer` is set up but never released once the MainForm in that test goes away. It should be disposed when the form is disposed, so nothing lingers past the test to disturb later tests sharing the same process.

The test clears the shared static `ConvertStateChangedEvent` on ConverterManager by reflection so only this window listens to the queue. It then creates a MainForm, shows it, waits until profiles are loaded and no Regist form is open, and invokes the non-public `AddFiles`. Earlier in the test there is a `closer` object. I can't see exactly what it does, but it is probably something that closes or handles dialogs or windows in the background while the test runs. Nothing ties its lifetime to the form. So it can probably keep running after the form is gone and act on windows that belong to other tests.

The simplest fix is to hook the form's `Disposed` event and dispose `closer` there. Then its lifetime follows the form, however the test ends: normal close, an explicit `Dispose`, or teardown after a failed assertion. A Try/Finally would also work, but it would have to wrap the whole test body. The event handler sits next to the form's creation and is registered before `Show`.

I still need to check that `closer.Dispose` tolerates being called more than once, in case something else also disposes it. I also need to check that the form is actually disposed at the end of the test.